The player camera code is hard to read because of meaningless local names. The mirrored look-at target in the camera update has a garbled name that says nothing about its purpose. The character-state checks use a single letter for the player's current state. One state-check method also reads the player state into a variable it never uses. Anyone tuning camera behaviour has to decode these before they can reason about it. The code should be renamed and tidied so its intent is obvious, with no change to how the camera moves or which camera state is chosen.

In the branch of the camera update where the offset is mirrored, a local named lookAtOrevetwoff holds the point the camera should look at. It is the player's position plus m_lookAtOffset on x and y, and minus the offset on z. That matches the flipped temp.z used for newPos just above. The three components are then lerped from m_currentLookAt, with Y using m_PositionInterpolate times 4 and X and Z using the plain rate. The name is unclear and gives no hint that this is the mirrored target, so I'll call it mirroredLookAt. The arithmetic and the existing comment about Y catching up four times faster stay exactly as they are.

Two state-checking methods read m_player.GetCurrentState() into a uint named a. In the method that bails out with null when IsInCombatZone() is true, a is assigned and never read afterwards in that method. It is dead, so I'll delete it instead of renaming it. The one thing to confirm first is that GetCurrentState is a plain accessor. It probably is, but it needs a look. If it updated anything, dropping the call would change behaviour. In CheckTraversalState the value really is used: once in the early gliding check and then in the long chain of equality tests. There I'll rename it to currentState.

I considered a switch or a set lookup for that chain of comparisons. It would read better, but it changes the shape of the logic, and this pass is meant to be a pure rename. The chain tests CE_Sliding twice. The duplicate doesn't affect the result, but cleaning it up belongs with a rework of the condition, not with renaming. I'll keep every comparison in its current order.

Ordering matters in CheckTraversalState. The gliding test comes before the combat-zone early return, and the comment there depends on that. A gliding player gets the traversal camera even inside a combat zone. For every other state, the combat zone returns null before the big condition is reached. The rename must not move either check. The same applies to the camera update: x and y add the offset, z subtracts it, and the Y factor is 4.0f. A careless rename could easily swap a component or a sign, so I'll re-read each line against the old one.

The same kind of cleanup is going into a few sibling scripts. The layer-collision setup gets a playerLayer local instead of a and b. The scroll view loses redundant GameObject casts and a temporary string. The tap-versus-drag distance gets a descriptive name. None of those touch this class, and nothing outside this file should refer to these locals. Unity serialised fields are not involved, because everything renamed here is a method-local variable.

Since no behaviour should change, a test should pin down the current results. With the player gliding inside a combat zone, CheckTraversalState returns the eES_Cam_Traversal state. With the player running inside a combat zone, it returns null. Outside a combat zone, each state listed in the chain returns traversal, and an unlisted state falls through as before. For the camera, a test can step the mirrored branch once from a known m_currentLookAt. It should check that z moves toward the player's z minus the offset. It should also check that Y covers four times the fraction of the gap that X and Z cover. At m_PositionInterpolate of 0.05, that means 20% for Y.